Deleting a category in the app only removes the subjects that happen to be listed in the subject panel, and deleting a subject only removes the properties currently displayed. Subjects of a category that is not open, and their properties, stay in the database as orphans. Deleting a category or subject should remove all of its children, whether shown or not.

Right now button_class_delete_Click walks _subjectCollection and calls deleteSubject for each entry whose class_id matches. Then it runs the class's delete SQL. deleteSubject does the same with _propertyCollection. Those collections only hold what the UI has loaded for the currently opened class or subject. So deleting a class that isn't open leaves its t_subject rows, and any property rows under subjects not being displayed, behind. I keep the existing loops, because they also remove the rows from the bound collections so the UI updates. After them I load the children straight from the database with handle.get_Table_subject_List and get_Table_property_List into throwaway collections and delete those too. A subject already deleted by the first loop is probably just deleted again with no effect. That seems cheaper than deduplicating, though I should check that repeated delete SQL is harmless.

The test helper mirrors MainWindow, so I move the same logic into a DeleteClass method there and extend DeleteSubject the same way. The test then deletes both the open class and a second class that was never opened. It checks that only the untouched class remains, that neither deleted class has subjects left, and that exactly one t_property row survives.